In the user role screens, someone who may manage their own company's roles but lacks the general user-roles permission can still delete roles that belong to other companies, both one at a time and in bulk. Without that permission, deleting should be limited to roles of the user's own company.

Today the single delete action fetches the role with `GetUserRoleById` and only answers "Web.UserRoles.NotFound" when nothing comes back. After that, the only check is whether any user in the current company still holds the role. The bulk delete loop has the same gap: it deletes any non-null role that no user of the current company holds. Nothing ties `userRole.CompanyId` to `_workContext.CurrentUser.CompanyId`. That is probably because the access check at the top of the action admits more users than those holding `StandardPermissionProvider.ManageUserRoles`.

I'll add the same rule to both paths. When `_permissionService.Authorize(ManageUserRoles)` fails and the role's company differs from the current user's, the role is treated as absent. The single delete then returns the existing not-found message rather than a new error, so it does not tell the user whether another company's role exists. The bulk delete skips such roles silently, in keeping with how it already handles missing ones.

One edge case needs a look: roles with no company at all are also excluded for users without the permission, which seems right. Tests should check three things. A user without the permission gets the not-found text for a foreign role, and that role survives. A permitted user can still delete it. A bulk delete leaves foreign roles untouched while removing own-company ones.